The vouchers test for the request flow enters item quantities in the wrong field. In the request form, quantities go into `countt` instead of the requested-quantity field `countt_mt`. The test should enter requested quantities the way a user does, then confirm that both lines reach the downstream form with the right counts. That way it guards the real requested-quantity path.

Right now the test fills `countt` when it adds items "71" and "72" through `PickF2`. The request side appears to be moving to a separate requested quantity. In another file, `add_talab` now reads `s.matlop` from `sf_talab` where it used to read `sf_count`. So the field the test fills may no longer feed what the rest of the flow reads, and the test should put its values into `countt_mt`. I'm changing only the textbox argument and keeping the `PickF2` helper call as it is, so the change stays narrow. Other tests that still use `countt` for the request form probably need a look too.

On the receiving form after `Button17`, the test only checked that row 0 had `sf_count` of 3. That would miss a second line that arrives with the wrong value. I'll compare both rows together, expecting 3 and 2, next to the existing row count of 2 and the "72" code check on row 1. That pins down that each requested quantity lands on its own line, in order, before the test edits row 1's count to 1.